The fingerprint tests have their own private workaround for answering a Mono file dialog: start the dialog in an empty folder, type the whole path and press Open. Without it, Mono's dialog can deadlock on Open while it is still making thumbnails of the images it lists. Other sample tests also need to feed files through open dialogs and would hit the same hang. The workaround should be available to every test class that drives a file dialog, and the fingerprint tests, including the ten-print card test, should behave exactly as they do now.

Today the fingerprint test class has a private Shared helper, Answer. It points the dialog's FileName at "print.png" inside a created "FingerprintTests.empty" temp folder, so the dialog opens on a folder with no images. It reaches the dialog's private "openSaveButton" and "fileNameComboBox" fields through GetField. It then starts a 50 ms Timer that waits until the button's form exists and is visible, disposes itself, types the path and calls PerformClick. LoadImage uses it, and so does the ten-print card test, inside a WhenShown callback for the form's own dialog.

The problem is only where the helper lives. The Mono deadlock has nothing to do with fingerprints, so any test that loads a file through a dialog needs the same treatment. Copying the helper into each test class would duplicate fragile code that depends on private field names. I will move it into shared test support as AnswerFileDialog, with the same signature (a FileDialog and a path), and have both call sites here use it. That fits the wider cleanup that shares the user-folder lookup and the matcher-settings loading instead of repeating them. I still need to confirm where the shared helper ends up. Its empty-folder name probably should not mention fingerprints any more.

The behaviour has to stay identical. The timer must not fire before the dialog is visible. It must also run only once per call, so that a test which answers one dialog and then opens another form does not reuse a stale timer. The existing image-load and ten-print card tests are the check: both should still load the saved temp image without hanging.